The form that reads, writes, disconnects and resets counters on a Wlink terminal device does not address the device the same way for every command. Read, write and disconnect address it as a siren, while the counter reset addresses it as a Wlink Plus, so the reset may not reach the device the operator is working on. Every command from this form should address the device by its role as a terminal, matching how the other Wlink peripheral forms address their devices by role.

In this form, BtLeggi_Click, BtScrivi_Click and BtDisconnetti_Click all pass ClsUsbPod.UsbPodDeviceAddressed.Wlink_Sirena to the usbPod calls, but BtResetCounter_Click passes Wlink_Plus. All four calls use the same IdInUse, and a read first resets it to ClsApplication.TipoConnessione.IdSistemaWlink. So the reset can go out under a different addressing value than the read that preceded it. That looks like a copy-paste mismatch, not a deliberate choice. The product-specific values also no longer fit what the other Wlink forms are moving to: they stop using Locali, LOCAL_DEVICE, NONE, TX_WLINK and GENERIC and use role-based values such as DETECTOR_ADDRESSED, ROUTER_ADDRESSED, DOMOTIC_ADDRESSED and TERMINAL_ADDRESSED.

I could keep Wlink_Sirena and change only the reset to match it. That would fix the inconsistency but leave this form on the old product-based names while its siblings use roles. The enum is probably being reworked to describe roles, so those old members may go away. I will pass TERMINAL_ADDRESSED in all four calls: LetturaDispositivoWlink, ProgrammazioneDispositivoWlink, DisconnessioneDispositivoWlink and ResetCounterDispositivoWlink. Nothing else about the calls changes. IdInUse handling stays the same, the read still passes false, and the write still sends vision.GetProgramming(false).

I still need to check how usbPod turns the addressing value into bytes on the wire. If TERMINAL_ADDRESSED does not encode to what a siren or terminal device expects, the device would stop answering. A test should drive each of the four button handlers and check that the same addressing value is handed to usbPod every time, with the reset in particular no longer sending a different value from the read.